Reading instance-config.json crashes when "InstanceKey" is present but set to null, instead of treating it like a missing key. Also, CreateInstanceKeyConfig reports success even when writing the file fails, so callers cannot tell a failed registration from a good one. Both problems exist in two places. A null key should come back as null, and a write failure should return false.

In GetInstanceInfos the key is read with obj["InstanceKey"]?.Value<string>().ToUpperInvariant(). The null-conditional only protects against the property being absent. If the property exists with a JSON null, Value<string>() yields null and ToUpperInvariant throws a NullReferenceException. Adding a second null-conditional before ToUpperInvariant makes that case give null, the same as a missing property. securityValue is read without upper-casing, so it is already fine. CreateInstanceKeyConfig catches every exception, logs "Error during register on provisioning system", and then falls through to return true. That makes the bool result meaningless.

I'll return false from inside the catch and keep the logging. I'm not rethrowing, because the documented contract is that failures are logged, not thrown. Returning false keeps that contract and still gives callers a usable result. The other manager has the same read expression and the same catch-then-true pattern, so it gets the same two fixes, and the summaries in both places need updating. Callers that ignored the result should probably be checked. Tests should cover a JSON null InstanceKey returning null without throwing, a lowercase key coming back upper-cased, and an unwritable path returning false.